The client start test asks the backend for the signed-in user's state by building and posting its own request. Another test class already has a copy of that same lookup. Both test files should get the user's state from one shared place, so the two copies cannot drift apart.

Right now ClientStartTests keeps its own static HttpClient. It builds a RequestContainer with RestClient.Inst.token, posts it to apiUrl + "/user/info", and parses the answer with StateMain.Parser to get the User. The other test class has a protected static BackendUser that does exactly the same thing. ClientStartTests can't use it because it doesn't derive from that class. One option is to make ClientStartTests inherit from it, but that class probably carries a lot of setup I don't want here. ClientWorld is the thing both tests already use to drive the client, so I'll put the lookup there as a public static BackendUser with its own HttpClient.

After that, ClientStartTests just calls ClientWorld.BackendUser() and no longer needs the System.Net.Http, GameCore.Net.Rest and Google.Protobuf usings. The other class drops its protected copy and calls ClientWorld.BackendUser() everywhere it used to call its own. I still need to check whether that class uses its Http field anywhere else. Behaviour stays the same: the existing gold and user-name asserts still pin the backend state to what the main menu shows.